The shared helpers on Visuelembase have short names that say nothing, such as Bm, Bn, Cm and Cj. This makes the element code hard to read and review. The helpers should get names that say what they do, and every element that calls them should keep working the same.

In RingElement the tooltip comes from Visuelembase.Bm, called with the DateTimeVariable in bxg and bwj.Hint. A nonzero bxp then swaps in the converted error text. The name Bm gives no hint of that job, and the same holds for Bn, which feeds checksums, Cm, which tests a point against a polygon, and several others. I am renaming Bm to FormatTooltip. Bn becomes GetTextsChecksum, Cm becomes IsPointInPolygon and Cj becomes IsPointInRect. Cgk, Cgp and Dam become GrowRectByLineWidth, RectToRegion and FinishUpdateCounter.

This is a pure rename, so behaviour must not change. The arguments, the cast to DateTimeVariable and the error-text override all stay as they are. I am not adding a wrapper under the new names. That would leave two names per helper, so instead I update every call site in one pass: the tooltip, checksum, hit-test and rectangle code in the other element files. Other callers of these helpers probably exist, so a full-project search and a build are needed to confirm nothing still uses the old names. Tests should check that tooltips, checksums and hit tests give the same results as before.